The player tests cannot yet start a puzzle from the Samples pack, because the pack's pictures come from the picture server and the local test file server gives no easy way to stand in for it. I want tests that open a sample puzzle on a second launch and check what happens to its pieces: scattering, snapping neighbours together, locking. For that, the test server has to hold a puzzle's picture and preview where the game looks for them, and answer the game's requests reliably, including ones that carry a query string, without an unused-port race at startup.

Today FileServer wraps an HttpListener. To get a port, it starts a throwaway TcpListener on loopback port 0, reads the port, stops it, and then registers an "http://127.0.0.1:port/" prefix on the HttpListener. Between the probe stopping and the HttpListener starting, something else can take that port. Serve loops on GetContextAsync while the listener is listening, maps the request's AbsolutePath onto Folder, and writes the file or sets a 404. Nothing in the class knows where the game keeps puzzle pictures, so a test would have to build JPEG bytes and spell out the asset path by hand each time.

I will listen directly on a TcpListener bound to loopback port 0 and read Port from its LocalEndpoint after Start. That removes the probe-then-rebind gap because the socket that picked the port is the one that serves. It also drops the HttpListener prefix handling, which probably behaves differently across platforms. The price is parsing HTTP myself, but the game only needs the bare minimum. Each connection gets one request: read the request line, skip header lines up to the blank one, take the second token as the path, cut anything after '?', unescape it, and join it to Folder. The reply is a status line, either 200 or 404, followed by Content-Length and "Connection: close". Then the client is disposed. Keep-alive is out of scope. A POST body is never read, which is acceptable because the connection closes right after the reply.

There are some edge cases. A request line with fewer than two tokens gives an empty file name, so File.Exists fails and the reply is a 404. A client that closes early makes ReadLineAsync return null, which ends the header loop. The loop now runs until AcceptTcpClientAsync throws, and Dispose stopping the listener is what makes it throw, so Dispose only needs Stop. A TcpListener has no Close to call. One thing I still need to look at is whether an exception thrown while writing to a client that has dropped can end Serve, since only the accept call sits inside the try.

On the helper side, I will add the folder the picture server uses, as the game's online options name it, and a method that takes a pack and an id and puts both the picture and its "-preview" file there. Its default size is 600, and the preview is 120. The pictures are single-colour JPEGs made with Texture2D.EncodeToJPG. Any valid image the game can slice should be enough for piece tests. The rest of the test support, such as HostsOption and how Player sends cdn requests here, probably needs no change, but I will check that hosts mapping still points at this port.

The new tests should show the whole path working. A sample 5 x 5 puzzle has to load from this server on a second launch and show 25 pieces. The puzzle menu's move-pieces action has to shift most of them. A piece dropped far from its neighbours has to stay free, while neighbours dropped close together snap into a group that locks in its place.